The flag that records whether the pinned data buffer in WaterdeepLogAndSummary has been set up is misspelled ("Inintaiized"). That makes it harder to read and to search for when working on the buffer's allocation and cleanup. It should be spelled correctly, with no change in behavior.

The private field m_bDataBufferInintaiized guards the one-time buffer setup. On the first pass it allocates m_dataBuffer with k_maxDataSize bytes, pins it with a GCHandle, stores the address in m_bufPtr, and then sets the flag. OnDestroy checks the same flag before calling m_hDataBuffer.Free(). The only problem is the garbled spelling of the name. I'm renaming it to m_bDataBufferInitialized at its declaration, at the setup check, at the assignment after pinning, and at the OnDestroy check. Those are all the places it appears in this class. It is private, so nothing outside the class should refer to it. Being private, it is probably not serialized, so the rename should not affect any saved state, though that is worth a quick confirm.

Nothing about the logic changes. The default of false stays, the set-once timing stays, and the handle is still freed only when the flag is set. That last point matters because calling Free on a handle that was never allocated would throw. No new test is needed. A compile plus one run that pins the buffer and then destroys the component should show that it still frees cleanly.